The job tests in JobTests carry numbered prefixes such as J01_ through J20_, and the class comment says there is one test per job "of JOBS.md". Both tie the tests to an external numbered document, so the names break or mislead whenever that list is reordered, renumbered or dropped. Each test name should instead describe the behaviour it checks on its own, for example StartCreatesOrLoadsThePlayerData. The comment should say the tests cover the jobs of the game. What each test asserts must not change. The goal is names that stay readable and stable in the test runner's output.

Right now every [Fact] in JobTests has a name built from a number and a description, J01_StartCreatesOrLoadsThePlayerData up to J20_Effects. The comment above the class says the tests go one per job "of JOBS.md". So the tests are indexed by the order of an outside file. The descriptive half of each name already says what the test checks. The number only points back to that file and adds nothing for someone reading a failure.

The cost is in upkeep. If the jobs are reordered or one is added in the middle, either every name after it gets renumbered, which churns history and breaks any filter by test name, or the numbers drift and quietly mislead. If the document is renamed or folded into something else, the comment points to nothing. I would rather the tests describe themselves and the comment talk about the game's jobs in general.

The simplest fix is to drop the J-number prefix and keep the descriptive part exactly as written. I considered keeping the numbers and only fixing the comment, but that keeps the ordering coupling that causes the trouble. I also considered [Fact(DisplayName = ...)] or traits to carry the job id. That still records the id in every test, just somewhere else, and adds noise for little gain. Plain names are enough. The xUnit runner does not run tests in name order here, so losing the numeric sort has no effect on execution. It only changes how the list looks when sorted by name.

I need to check for collisions. After stripping, the names are StartCreatesOrLoadsThePlayerData, BetaGiftIsGivenOnce, GoStartsTheRunAndTilesFollowTheKayak, PaddleTurnsTheKayak, WaterZonesPushTheKayak, ScoreFromTilesPickupsNearAndAir, DeathEndsTheRunIntoGameOver, ReviveAtTheLastCheckpoint, PauseResumeRestartQuit, SettingsSwitchesLanguageAndLinks, FirstRunPlaysTheTutorial, CreditsRunKeepsItsOwnBestScore, RatePopupAfterGamesOpensTheStore, GameServicesOnAndroid, AnalyticsEvents, DebugKeysAndPanel, TestLevelStartsAtOnce, LevelDesignTools, LevelContentIsSpawnedAndReleasedWithItsTile and Effects. They are all distinct. Effects is short but is still a valid method name in the class. I should also make sure none of them clashes with a member or nested type in JobTests or a helper it uses, such as Game. From the bodies these look like ordinary members like Play, Die, Enter and Seed, so a clash is unlikely, but the compiler will settle it.

Outside this file, I should search the repo for any reference to the old names. That means CI filters like --filter FullyQualifiedName~J07, scripts, and docs that link tests to jobs. Those would need updating so they don't silently match nothing. That search is the only related change I expect. The test bodies, the Game helper and the scene are untouched, because only the identifiers and one comment change.

For verification, the test set itself is the check. The same twenty facts should be discovered and pass with unchanged assertions. Only the reported names should differ. If the runner reports a different count, or a filter someone relies on stops matching, that is the regression to watch for.